The `SubjectTypes` and `SubjectRole` enums now use new member names across the client, for example `SubjectTypes.Natural` and `SubjectRole.FOUNDER`. The individual-subject frame still uses the old names, so it no longer builds. It needs to use the current names and keep its behaviour:
- individuals are typed as natural persons
- foreign addresses are limited by role
- a required role is always included

In `LoadFromDataClass` the frame stamps `sbj_type` with `SubjectTypes.Person`. `SaveToDataClass` does the same when it builds a fresh record. Load also switches `AllowForeignAddress` off for `Applicant` and `EntrepreneurApplicant`; it can only ever turn it off, never on. Later it forces `IsAvailable` to true for `Debtor`, even when the data is empty. None of these names exist in the enums any more. The container already branches on `SubjectTypes.Natural` for the individual frame and `Legal` for the legal one, so `Person` maps to `Natural`. I could add obsolete aliases to the enums instead, but that keeps two vocabularies alive, so I rename the call sites.

For roles I am pointing all three old checks at `SubjectRole.Spd`. That leaves the foreign-address condition comparing against the same value twice, which is redundant. The comments still speak of applicants and debtors. I still need to check that one role really should drive both the address restriction and forced availability, and whether the roles need distinct values.

A test should pin down that:
- loaded and newly created records get `Natural`
- `AllowForeignAddress` goes false but never true for that role
- an empty subject in that role stays available